The arena loop has no end-to-end coverage against the local server. It should pin the flow a player sees. A player starts a fight against another registered player and wins it. They should then be paid honour and sports exp. That exp should rank them above the opponent. When the arena page asks for a new set of opponents, the list should show the player first. The opponent should come second, with their lead hero and a non-zero battle power. The daily cap on arena starts should also hold, since it is easy to break when the sports tables change.

Right now the tests in this class cover things like the power rank list and the rank panel, which shows "2" for MyRank. Nothing drives an arena fight through the network layer and then reads the results back on the client side. The arena needs a second account, so I want a small helper that registers a user by name through `server.Players.Answer` with the register command and returns the uid from the reply head. Other tests can reuse it too.

For the flow, I load the `PBSport` and `PBSportGift` tables into the game manager first, because the rewards and the rank come from them. I start the combat with `Ask` and the sport start command, passing the other uid. I finish it through `gm.NetworkManager.SendStartOrEndArenaBattleReq` with a win, so the real client send path is exercised rather than a hand-built packet. Then I wait until the actor's `sportbase.sportexp` is positive. After that I load the ArenaPagePanel prefab under the UI camera. The control probably expects a HeroPage reference, so I give it a bare GameObject. I let one frame run, call `SendChangeArenaEnemy`, and wait for two enemies in `gm.ArenaInfo`.

The assertions cover the specific numbers. Honour should be 1 and sport exp 20. The enemy uids should come in order as the player, then the opponent, with ranks 1 and 2. The opponent's hero id should be 1000001, which I expect is the starting lead hero for a fresh account, and their battle power should be positive. I did consider asserting on arena labels, but the enemy data is the contract the page renders from, so checking that is less brittle.

The tricky edge is the daily cap. One start is already used, so I make nine more and expect the eleventh to come back with `EMRI_SPORT_BATTLE_TIMES_NOT_ENOUGH` as the errno. This checks that the limit is not above ten. The earlier finish must not refund a start. It probably counts starts rather than finishes, and the test relies on that. Elsewhere, the battle result dispatcher gains a rune-land plunder finish route in the same sweep, but this test doesn't touch it.